The service's MongoDB connectivity check stops compiling once the project moves to MongoDB.Driver 3. It waits for a writable server through the cluster's server-selection call and selector, which that driver version no longer exposes publicly. The check still has to behave as it does today: wait up to 10 seconds for a connected server that accepts writes, report a connected status with that server's details, and report an error status with the exception message when none turns up in time. Without this, the driver upgrade cannot proceed and no MongoDB status is reported.

Right now the check sets up a cancellation source, cancels it after 10000 ms, and calls mongoClient.Cluster.SelectServer with WritableServerSelector.Instance. It then builds a MongoDbConnectionStatus from the result, and a catch turns failures into a status whose LastError is the exception message. In MongoDB.Driver 3 both ICluster.SelectServer and the selectors are internal, so this call can no longer be made. The public Cluster.Description.Servers list is still available, and each server description there carries a State and a Type.

I could rework the check to run a real command, such as a ping on the admin database. That changes what the check measures and needs a database handle. Instead I will keep its meaning and poll the cluster description. I look for the first server that is ServerState.Connected and whose type is Standalone, ReplicaSetPrimary, ShardRouter or LoadBalanced. Between attempts I wait on the token's WaitHandle for 100 ms, which returns early once the token fires. ThrowIfCancellationRequested then raises OperationCanceledException, and the existing catch should probably turn that into an error status as before. To keep the status-building code unchanged, I return a small private type that exposes only the matching ServerDescription as Description. The status code probably reads only that property, but I need to confirm it. I fully qualify ServerType because the short name is probably ambiguous with another type in scope. The ServerSelectors using may now be unused and needs a look.

The loop blocks the calling thread, as SelectServer did, so nothing changes for callers. A test should pin two cases: a reachable standalone server yields a connected status, and an unreachable one yields an error status after the timeout, without hanging or throwing out of the check.